Loading this page can crash with a null reference error when the current branch name, looked up from the user's branch alias, does not match any entry in the branch dropdown. The page should still load in that case, just without preselecting a branch, so users are not blocked.

Right now the code gets Curr_BranchFullName from ObjUserBL.GetBranchCurr_BranchVal. It then calls cmbBranches.Items.FindByText on that name and sets Selected on the result straight away. FindByText returns null when no item's text matches. That can happen if the lookup returns an empty or unexpected name, or if the dropdown was bound with different text. When it does, the chained .Selected throws, and the rest of the setup never runs, including GetBranchIDbyName and the page rights lookup. I will keep the found item in a local ListItem and set Selected only when it is not null.

I prefer this over wrapping the block in try/catch, because a catch would also hide failures in the later rights lookup. I also rule out falling back to a default item, because choosing some other branch without telling the user could be wrong. Whether a branch gets picked later is a separate question that still needs a look.

A test should bind a dropdown with no item matching the name and check that page setup finishes with nothing selected. It should also check that a matching name still gets selected.